A document window in the CAD application does almost nothing today. It keeps none of the document, caption, identifier or project it is built with. It hosts no drawing view. Its message handling and disposal are empty. Every window claims to be active, and the undo manager it is given is thrown away. The application platform therefore cannot treat it as a real, framable document window. It should behave like one: remember what it was created with, show its drawing view filling the window, track which window is active, notify the app when that changes, and keep its undo state.

Right now DocumentWindowControl is a shell. The constructor receives a DocumentTabStrip, a caption, an identifier and a Project, and ignores all of them. GetDocument returns null, and so do the Project, TransactionManager and UID getters and the second undo-manager getter. GetIsActive always returns true, and Activate does nothing. Both WndProc and Dispose override the base class with empty bodies. That means the control never passes a window message on to UserControl and never releases anything on disposal. The undoManager field is typed FloatRect, which has nothing to do with undo. SetUndoManager discards its argument, and GetUndoManager returns an unrelated FieldCache.fieldimpl31 value.

The underlying need is that DocumentTabStrip.CreateDocument now hands back a DocumentWindowControl rather than a DocumentWindowForm. That makes this control the real document window. It has to satisfy IDocumentWindow properly and also IFramableDocumentWindow, so the platform can host it in a frame. I'll add that interface to the class declaration and check that whatever members it requires are present.

The constructor will store document, caption, identifier and project. It will create an empty toolbarItems list of PluginToolStrip, set Text to the caption, and dock the control to fill its parent. Those fields are probably already declared elsewhere in the class, but I still need to check their names and types. The getters then return the stored values: GetDocument gives the document, Project gives the project, and UID gives the identifier. The undo field becomes a TransactionManager. I expect TransactionManager implements ITransactionManager, which the TransactionManager property returns, but I need to confirm that. SetUndoManager stores the value, and GetUndoManager and the other undo getter return it. WndProc and Dispose each just call their base implementations. That is the minimum for the control to create its handle, paint, and clean up correctly.

For the drawing itself I'll expose a CadView property from Elvora.Cad.View. Its setter keeps the view, docks it to fill, and adds it to Controls. I considered building the view in the constructor, but the constructor only receives the tab strip, caption, identifier and project. A settable property lets whoever creates the window supply a configured view.

Active state needs a single source of truth. An unconditional true breaks any logic that looks for "the" active document. I'll tie it to z-order instead. Activate calls BringToFront and then Elvora.Robur.Environment.Environment.App.OnActiveDocumentChanged, so listeners refresh. GetIsActive returns true only when the control has a Parent and sits at child index 0 of that parent's Controls. That is the front position BringToFront moves it to, so the two stay consistent. A window that is not yet parented reports inactive instead of throwing.

The usings change too. I need bx and Elvora.Cad.View, and the other edited files drop imports they no longer need. Tests should check several things. A newly constructed window returns its document, project, identifier and caption text. SetUndoManager round-trips through GetUndoManager, TransactionManager and the other undo getter. Assigning CadView puts the view in Controls with fill docking. Of two sibling windows, only the one most recently activated reports GetIsActive as true, and activation raises the active-document notification. A window with no parent reports false.